The HUD drawing code in the `Hud` class still has leftover tutorial step markers ("Passo 5.1.2.1." and "Passo 5.1.2.2.") above the Meteoro and Tempestade de Gelo special-attack buttons. They mean nothing to someone reading the project now and clutter the GUI code. Remove them and keep the descriptive comments and all behaviour unchanged.

In the GUI routine of `Hud`, the block for each special-attack button opens with two comments. One is a step number such as "Passo 5.1.2.1." or "Passo 5.1.2.2.", probably carried over from a step-by-step guide. The other names the button, for example "Botão do Especial do Meteoro". Each block then checks `podeUsarEspecial` on the `AtaqueEspecial` component of the object tagged "MundoAtual". The step numbers add nothing once the code stands alone, and they point to a guide the reader may not have. So I delete only those two lines. The descriptive comments already say what each block does, so rewording them isn't needed.

I'm not touching logic, labels or layout. The code that repeatedly calls `FindGameObjectWithTag` could be cleaned up too, but that belongs in a separate change. Other scripts may carry similar "Passo" markers and still need a look, but this task is about this file only. The change is comments only, so there is nothing new to test. I only need to confirm that the script still compiles and the HUD buttons look the same.